In the Judge override, the four lines that fetch each sub-player's PlayList entry at Index wrap every cast in an extra, pointless set of parentheses. This makes the code noisier to read. I want it tidied to plain casts, with behaviour left exactly as it is.

Judge reads the element at Index from the PlayList of mPlayer1 through mPlayer4 and casts each one to PlayListElement. It then checks whether all four Judge values are Judgement.Buy. Each cast expression is wrapped in an outer pair of parentheses that does nothing: the cast already applies to the whole indexer expression, because member access and indexing bind tighter than a cast. Dropping the outer parentheses is purely cosmetic and does not change evaluation order or semantics.

I am only touching these four declarations. The comment about Index needing to be in range for every sub-player's list stays, and so does the condition that follows. An out-of-range Index or a wrongly typed element still fails at the same point as before. No other code depends on this formatting, so nothing else needs to change. Any existing test of Judge should pass unchanged, and no new test is needed.